Downloading recordings has several faults. Reading the recording list pushes the progress bar past 100 percent. A multi-record download reports only the last record's outcome, so an earlier record with no data can still end as a success. The single-checked-record test looks at the wrong list. The recording-start retry loop retries the wrong results. Cancelling a download before the first recording starts throws instead of ending quietly. One path near the end of the file also reports success while setting no error. Downloads should report the first real failure, show progress that ends at exactly 100, and cancel cleanly.

Several faults sit in one file, and they touch both list reading and download. In the 0x20 list read, each header that arrives bumps readEnd and reports 100 * readEnd / allCount. The loop reads allCount + 1 headers: the current one plus those stored after it. So the last report goes above 100. The comment's own example, allCount 4 giving 25 through 100, does not match how many headers are really read. I will divide by allCount + 1 and rewrite the comment to fit. The existing rule that raises a 0 to 1 stays.

In Com_0x21, isSucess and errCode are overwritten for every record, and the method returns whatever the last record left behind. The comment at the return admits this. Say record 1 has no data and record 2 downloads fine: the caller sees success. I could break out at the first failure, but then the records after it would not download, which the user probably doesn't want. Instead, I will track two locals, isAllSucess and failErrCode. The first record that fails records its code, the loop keeps going, and after the loop I put that first failure back into isSucess and errCode. I keep the first failure rather than the last because it tells the user where the trouble began.

The no-data check for record 0 calls RetCheckedSaveDataCount. That helper indexes AllSaveDataListVM by _comInfo.slaveNum, not by the list being downloaded. So "only one checked" is judged against some other list. I will pass prtNum through and index by it. On the branch that skips a record's body, a slave that was assigned is probably left locked. When comInfo.slaveNum is nonzero I will release it with MyTdMCR4VCom_AssignSlave_Unlock, matching how the other paths unassign. I still need to confirm what that enclosing condition means.

Two smaller fixes. First, the TdMCR4VCom_RecStart retry loop breaks on 0 or on anything other than -15. That means it retries only when the device refuses, and gives up on transient errors. That is backwards: -15 is a refusal, and a refusal won't change on retry. I will end the loop on 0 or -15 and retry everything else up to Recom_Count. Second, further down there is a branch whose else path never sets errCode. isSucess = errCode == 0 then comes out true even though nothing was done. I will set ErrCode_NoMes there. I should check which callers show that code, probably as a message to the user.

Cancellation: EndDownloadTimer runs whether the download finished, failed or was cancelled. But if the worker is cancelled before the first record starts, _timer was never created, and _timer.Stop() throws. I will return early when _timer is null. That skips setting ProgressData to 100 and clearing the labels. Since nothing was shown yet, that seems acceptable.

Tests should pin each behaviour. The list-read test should run on a worker that reports progress, then assert errCode 0 and that the highest progress value is exactly 100. For download, one device case: record 1 holds a recording with no data, and records 1 and 2 are both checked. The errCode must be ErrCode_NoDlData even though record 2 is fine. Another case: a worker is cancelled before Com_0x21 runs. It should return a Command_Recv_0x21 with empty gDatas and no exception. To build these, the test helper's Run has to accept a caller-supplied BackgroundWorker and fall back to a new one otherwise.